The WS1 code still imports helper namespaces from the client platform API and from the agent's IO and Utilities areas. With the agent's shared helpers being reorganized, those imports are stale or ambiguous. This file should build cleanly against the new layout, with the same behaviour.

This file imports EvteTo.Hub.ClientPlatform.Api.Extensions, EvteTo.Hub.SfdAgent.IO and EvteTo.Hub.SfdAgent.Utilities. The agent's helpers are moving into new homes: string, collection and registry helpers go to a Common Extensions class, the data-folder handling goes to AppDataFolder, and trace-writing extensions go to Diagnostics. This file already imports Diagnostics, so its logging calls should still resolve there. The old IO and Utilities namespaces are probably emptied or gone, and a using for a namespace that no longer exists breaks the build.

I'm dropping the three imports rather than pointing them somewhere else. I still need to check that nothing in the file needs a Common import. Leaving the client-platform extensions in scope could also make same-named extension methods, such as IsNullOrEmpty, ambiguous against the new ones. Behaviour should not change, so the real test is that the project compiles and the existing WS1 tests still pass.